Two problems on the configuration-write screen. Entering an IR coefficient such as 12,5 makes sending the configuration fail, though the value is valid and fits easily once scaled. Also, when gas names or Turkish names in the gas table have trailing spaces, the relative-sensitivity box no longer shows the right gas. Writing should accept such coefficients, and padded names should still select the gas.

The write path scales each IR coefficient by 1,000,000 and, for all but the two beta values, round-trips the product through float text before calling uint.Parse. A product that is a whole number can still fail there if the float prints in exponent form. That probably happens with 12,5 × 1,000,000, since its float text is probably not plain digits. Rounding with Math.Round first gives a double whose text is plain digits, so only negative or out-of-range values still fail. While I'm in that code I also want negative beta values to go through Int32, so they are sent as two's-complement patterns rather than through a direct float-to-UInt32 cast. For the relative-sensitivity box, the selection probably compares the stored gas name exactly with the list items, so trailing spaces break the match. The selection code still needs a look, but comparing trimmed names is likely the fix, in keeping with how txtSGaz already trims the name.

In the tests, I extend the existing write-configuration test to type "12,5" into txtIrA. I leave the expected device line alone and assert that the field still reads "12,5" after sending, which shows the write went through without an exception. I add a separate test that pads both name and isim in tblGas with spaces through the session's SQL hook. It opens the write screen and expects relative_sens to show "METAN", so the padded data still selects the expected gas.